In the order card's cash payment step, typing the tendered amount makes the view re-select the amount box on every keystroke, which makes entering a sum awkward. Typing should update only the change shown and whether the punch-receipt button is available, leaving the box alone.

Today OnCashTenderedTextChanged just calls NotifyPaymentWizardChanged. That helper probably raises the whole set of wizard properties, including the phase flags. The view reacts to those flags by selecting the cash box, so every character typed triggers a re-selection. The order card is also about to be reachable from the shell, which resolves OrderCardViewModel from DI and calls Load on it, so this annoyance would show up in normal use.

Rather than change NotifyPaymentWizardChanged, which other callers presumably depend on for phase changes, or add a guard in the view, I'll make this handler notify only what depends on the typed text: CashChangeText, ShowCashChange and CanPunchCashReceipt. It also has to call PunchCashReceiptCommand.NotifyCanExecuteChanged so the button enables and disables with the input. I need to check that no other wizard property is computed from CashTenderedText, because it would no longer refresh. A test should record PropertyChanged while the text is set, and assert that these three properties are raised, the command's CanExecuteChanged fires, and no phase flag is raised.